The hex-out tests each carry their own private helpers for starting a match and for landing a charged hex, and other test classes (pause, Medley, Merlinball, Eggnarok) duplicate the same lobby setup and stick-aiming code. The copies have already drifted: different frame-time handling, timeouts and ideas of when a hex has "worked". I want one shared way for tests to start a match of a given type and score limit, and to hex one player with another, so every test drives the game the same way. Existing assertions on scores, rounds and winners should keep holding.

Right now the match helper in this file puts the player list into GameLobby.Players, sets SelectedStage to "EggArena_A", sets the match type and a score limit of 2, calls CreateNextState, waits up to 300 frames for Game.State to be the wanted type, and casts it. Then it waits up to 600 frames for round 1 with input enabled. The pause test and the Merlinball test repeat that lobby block almost word for word. The Medley test does the same but leaves the stage unset. The private Hex here waits at a 1/20 frame time until the target is active, not immune, and the shooter's PlayerController can cast. It then switches to 1/60, holds Action3 and re-aims each frame through a local Aim, for up to 150 frames, until the victim's transform is gone. After that it releases, recentres the stick, runs one frame and asserts.

The Medley test has its own Hex that differs in ways that matter. It never touches the frame time, and it stops when the shooter's score rises, not when the victim is destroyed. It allows 80 frames and asserts nothing about the outcome, because in a medley a hex may be spent and the loop just tries again, up to 20 shots. Aiming goes through EggnarokJobTests.Hold rather than a local Aim. So there are two slightly different ideas of "hex the target", and the stick handling is copied in at least three places.

I'm moving match start-up and hexing into the shared TestScene class, next to the ToLobby call this file already uses. Matches will start through a generic StartMatch<T> that takes the match type, the score limit and the players. The shared Hex will report success as a bool instead of asserting inside. That is the one shape both callers can use. The HexOut tests wrap each call in Assert.True and keep failing hard, and the Medley loop ignores the result as it does today. An asserting helper would break Medley, and a fire-and-forget one would quietly weaken this file. The stick code becomes a shared Hold, so the local Aim goes too.

Some details carry over. The player list built here is a List, so I pass players.ToArray() to StartMatch. The frame time is set to 1/20 right before the call and should stay that way. Whatever stop condition the shared Hex uses must still cover the victim's transform becoming null mid-loop, as both old versions guard with a null check. It must also always release Action3, recentre the stick and run a frame, so the next hex or round doesn't start with a held button. Medley never set SelectedStage. I still need to check whether the shared start-up setting a stage changes anything for Medley, and whether this file's InControl or UnityEngine usings are still needed once the helpers leave.

Other callers have to move too. The pause/score-screen test swaps its lobby block for StartMatch<Deathmatch> with a duel pair and uses a shared WaitForMenu. Medley calls TestScene.Hex and TestScene.Hold. Merlinball starts through StartMatch<MerlinBall> with its team-assigned players, and it picks up a using System.

The tests that pin this down already exist and should pass unchanged in meaning. In the duel, the first hex leaves the wizard on 1 with the vampire back in round 1 and the match still InProgress. The second reaches 2 and the ScoreScreen within 400 frames, with the wizard as winner. In the team match, the red team goes to 1 then 2 while the other team stays at 0, and the red team wins. Each hex now asserts its own success, so a miss fails right at the hex, not later at a score check.